Encrypting or decrypting with a key longer than eight characters doesn't work reliably. The RC2 setup is meant to use a 64-bit key, but the whole string goes in. Longer keys should work in both directions, using their first eight characters, so existing data stays readable.

Right now Encrypt and Decrypt both build keyData by passing the whole key string to Data. Data turns it into bytes with the single-byte 1252 encoding, so a key of n characters becomes n bytes. That key goes to RC2CryptoServiceProvider, and Decrypt sets KeySize to 64. RC2 only accepts keys of 5 to 16 bytes, so a key longer than 16 characters is probably rejected outright. A key between 9 and 16 characters probably fails or ends up at a key size other than the intended 64 bits. The fix is to hand RC2 exactly the first eight characters when the key is longer. Because the encoding is single-byte, that is exactly 8 bytes.

I'll write the truncation inline with Length and Substring. It has to be identical in Encrypt and Decrypt, or ciphertext made by one won't open in the other. Keys of eight characters or fewer go through untouched, so anything encrypted with them before still decrypts. Keys shorter than five characters are not handled by this truncation. A test should round-trip data with a long key. It should also check that a long key and its own eight-character prefix give interchangeable results, and that an exactly eight-character key still behaves the same as before.